The abstract method on EntityField that captures a field's current value as its revert baseline is misspelled "UpdateDefautValues". The typo spreads to every field subclass, to the edit panel that calls it, and to doc comments. Rename it to the correct spelling everywhere so the API reads cleanly and is easy to find.

Today EntityField declares the abstract UpdateDefautValues. Each subclass overrides it to copy its working value into its default: the slider, number, bool, selection, color, string and multi-string fields. RevertValues then restores that default. Every constructor calls the method once, and EditEntityPanel calls it after UpdateFieldTarget so that the applied values become the new baseline. The misspelling is only cosmetic, but it sits on a public abstract member, so the only fix is a full rename. Keeping a forwarding alias would just leave the wrong name alive.

Because the method is abstract, a partial rename will not compile. An override with the old name would have nothing to override, and calls to the old name would no longer resolve. That means the base declaration, all the overrides, the constructor calls and the panel loop have to change together. The doc comments in EntitySliderField and EntityStringField also name the method and need the new spelling. Behaviour stays the same. An existing test of revert should still pass, and a quick search for "Defaut" should come back empty.